Inside the LvConverter namespace, code that writes `Converter.Shape`, `Converter.Location` and similar no longer reliably reaches the document model's root `Converter` namespace. The name now seems to bind to something else in scope, so the line converter, like several sibling converters, either stops compiling or risks binding to the wrong type. The line converter should name the document-model types unambiguously so the project builds again. Line conversion must behave exactly as before: same shape type, cap style, anchor, location and registration in the document's shapes collection.

The line converter refers to the document model through partly qualified names: it creates `Converter.Shape` and `Converter.ShapeCollection`, exposes `UldLine` as `Converter.Shape` with a cast from `UldObject`, overrides `ConvertLocation` with a `Converter.Location` return type, and sets `Converter.Shape.EnumType.Line`, `Converter.ShapeSettings.EnumCapStyle.Square` and `Converter.Location.EnumAnchor.TopLeft`. Because the class lives in namespace LvConverter, C# resolves the leading `Converter` identifier from the innermost scope outward. Something in that scope probably now carries the name `Converter`, or the surrounding structure has changed; the other converters are moving `LvConstants` and `LvObjects` to static classes under LvConverter. Either way, `Converter.X` is no longer guaranteed to mean the root namespace.

I will prefix every such reference with `global::`. The code offers another route: the two-dimensional symbol converter already uses aliases such as `using Barcode = Converter.Barcode`. But an alias per type would spread across many files, and an alias for the namespace itself would add a second naming convention. `global::Converter` states the intent exactly and matches what the OLE, geometry and symbol converters, and the new TextArt converter, are doing. Renaming whatever causes the clash would touch far more code. The `LvObjects.Line_Object` and `LvObjects.Object` parameter types stay as they are, since `LvObjects` resolves correctly from inside LvConverter.

Every occurrence has to be qualified, not only the constructors. That includes the three constructors, the cast and type of the `UldLine` property, the lazily created `ShapeCollection` when `Context.Document.Objects.Shapes` is null, and the enum values in `InitSettings` and the size/location code. The override of `ConvertLocation` must still match the base class's signature. The base class is probably being qualified the same way, and that needs a look so the override still binds. Any other converter files not yet updated need the same treatment before the build is clean.

This is a name-resolution fix only, so behaviour must not move. A test should convert a line object and check that it produces a `Shape` of type Line with `UseBorder` set and a Square dash cap. The location anchor should be TopLeft, offset by half the line width from (x1, y1). The test should also check that the shape is added to a shapes collection that is created when it was null. Beyond that, a successful build of the whole project is the main check.